The hydrograph viewer and the profile viewer each carry their own copy of two things: the table that converts a node property's SI units into display units (mm, l/s, m/h, mm/h, h), and the block that builds and draws the property graph with its axis labels and margins. The copies have already drifted: one scales with single-precision literals, the other does not. I want both viewers to share one definition, so that a new unit or a layout tweak is made once and both viewers always draw the same way.

Today UpdateGraph in both ProfileViewer and HydrographViewer picks a scale factor from the property's SiUnits: 1000 for "mm" and "m³/s", 3600 for "m/s", 3600·1000 for "mm/s", and 1/3600 for "s". Each then builds an XYGraph over the whole bitmap, sets the ranges, the pen and the labels, sizes the left margin from the wider of the two Y labels plus 10, and the right margin from half the X label plus 5. The hydrograph copy writes its factors as Single literals (3600.0!), so its values can differ slightly from the profile's Double arithmetic. Nothing else about the duplication is deliberate.

I'll move both pieces into the shared Utilities module as Friend functions: one that maps SI units to a Double factor, and one that takes the canvas, table, pen, max X, Y range and the three labels, draws, and returns the XYGraph so callers can keep it in mGraph. I keep the viewer-specific work, such as converting seconds to hours in the hydrograph rows, in each caller, because only the hydrograph does it. The drawing helper opens a Graphics only to measure the labels and disposes it when done, rather than leaving it in a field. Both viewers currently assign mGraphics there, so I still need to check whether anything else in them reads mGraphics after UpdateGraph. If it does, it would now see a stale or empty value.

A test should pin down the five unit mappings, with every other unit giving 1, and that the returned graph has the requested MinX of 0, MaxX, MinY, MaxY and labels. It should also confirm the hydrograph's scaled values now match Double precision.